The world-to-map scale factor of 4000 is hard-coded as a bare literal in many places: warp transitions, map icons, the minimap camera and sector placement. It should live in one named place tied to sector coordinates, so it cannot drift between files and its meaning is clear.

In WarpTransition, the warp start nudges adjustedMapDest past the destination by normMapDist / 4000f times the overshoot. The per-frame update turns the map distance back into world units by multiplying by 4000f. The comment there points readers to "line 683" to explain the number, and that reference is fragile. The same 4000 appears as a divisor in the icon classes and CameraController, and as a multiplier when GameWorld positions sectors. This is one quantity: the width of a sector in world units. It should be SuperCoordinates.SECTOR_SIZE, next to the coordinate type that defines sectors. A per-class field would just repeat the duplication.

I will swap both uses here and rewrite the comment so it names the constant instead of a line number. Several other files use the same literal, and those need the same change. Some comments still show 4000 worked out in examples, which is fine as long as the value stays 4000. The constant has to be a float, or at least not an int that causes integer division, so the math here is unchanged. A test should check that the warp overshoot and worldDist give the same results as before.